The battle pass has a server-wide bonus page, but collecting its stages is not handled properly yet. Once a player reaches the bonus's level limit, the first stage should show Collect. Collecting it should grant its reward and turn the stage to Received. A player signed in on two devices can see Collect on both at once. Only the first collect may succeed; the other must be refused with "This award is already received." This matters because otherwise one account could claim the same server-wide reward more than once.

The battle pass flow already gets a player into the pass and the stone store. The full-service bonus page now needs real collect behaviour. I want it to run end to end: reach the level limit, see which stages are available, collect one, get the reward, and have the stage remember it was collected. I will probably need to add or finish the server side of the receive request and the client's handling of its reply. I have to check how the current handler treats a stage that was already claimed.

The hard case is a stale client. A second device that opened the page before the first device collected still shows Collect. The button state comes from when that page loaded, so hiding or disabling the button on the client cannot prevent a double claim. The server has to look at its own stored record of collected stages for that player and stage, and refuse a repeat with a clear message. It must not trust anything the client says about state. A simpler check on the client against its cached page would pass on one device and fail on two, so the refusal belongs on the server. The client only has to show the refusal text in the usual alert box.

To reach the limit in the test, the player converts 50 gems into 50 stones. That pays for the 3 levels that bring the pass to level 10, which is the bonus's level limit. The slider in the buy-level box is set to 1 for this. Afterwards the level label reads 10 and the stone balance reads 0. Stage 0 should show Collect. Stage 1 should have no receive button at all. That checks that stages past the current threshold are not offered early.

The second session logs in as the same account (alice) through the full login flow. It closes the buy-pass prompt and opens the full-service page, and must also show Collect on stage 0. Then the first session collects. The request form for receiveGlobalAward must carry stage 0. The reward window should list x500, and the stage label should change to Received. Finally the second session presses its stale Collect button. The alert must read exactly "This award is already received."

The test should fix the things that can quietly go wrong. It checks the stage index that is sent and the reward amount that comes back. It checks that the label changes after collecting, which proves the client refreshes state from the reply. The cross-device refusal proves the server enforces a single claim. Both sessions must be closed at the end so later tests start clean.